When the resource update cannot fetch the server's file list, or a single file download fails or times out, the update screen simply stalls. Nothing is shown to the player and nothing is retried, so the game never reaches login. A file whose md5 does not match is also a problem: the new version is still recorded at the end, so later starts never check that file again. Failed list and file requests should keep being retried, with the usual network-error notice shown while that happens. A corrupt download should leave the version unrecorded so the next start checks again.

Today `onFileListFailed` and `onFileListTimeout` are empty, and `OnFileFailCallBack` and `OnFileTimeOutCallBack` only log. Any network hiccup during the list fetch or a file download therefore leaves the updater waiting forever, with no message. The version check already handles failure by showing "网络错误,正在尝试重新连接.." and asking again a second later. I'll follow that same pattern rather than invent a separate retry scheme. For the list, that means setting `errorTips` and calling `OnUpdateResource` again through `CoroutineManager.Singleton.delayedCall(1.0f, ...)`, and the timeout path just calls the failure handler. For files, I schedule `StartDownloadFile` again. Because `updateFiles.RemoveAt(0)` only runs in the success path, that should re-request the same file, though I'll confirm that `StartDownloadFile` picks up `updateFiles[0]`. Both success paths must clear `errorTips`, so the notice disappears once things recover.

The md5 mismatch is a separate gap. `OnFiletSuccess` logs that the file is corrupt, but the finishing code still writes `curVersion` to `AppConst.VersionFile`, so the next start believes it is current. The simplest fix is to null `curVersion` on a mismatch and guard that final write with a null check. The old version then stays on disk and the next start compares files again. I leave the rest of the success handling as it is and only stop recording the version.

Tests should pin down three things. First, with no file list served, the update window shows the retry message. Second, once the list appears but the download is still missing, the progress text starts with "下载中" while the retry message is still showing. Third, once the body is served, login opens and the file is written. The existing bad-md5 test should be extended: a second start with a correct md5 must fetch the file again and write its contents.